In `start_dialogue`, the locals `temp` and `obj` say nothing about what they hold. Similar vague names turn up in other scripts, which makes the UI and event code harder to read and review. Give these locals descriptive names and leave behaviour exactly as it is.

Right now `start_dialogue` reads the dialogue record for `id` into a variable called `temp`. It pulls `desc` and `next` out of it. It then instantiates `DialogueGameObject` under the Canvas into `obj` and sets `next` and `innertext` on the `dialogueText` component found under `text_bg/Text`. I'm renaming `temp` to `dialogueData` and `obj` to `dialogueBox`. `desc` and `next` already read fine, so they stay. I'm not restructuring anything, for example caching the repeated `Find("text_bg")…GetComponent<dialogueText>()` chain or the two `GameObject.Find("Canvas")` calls. Mixing that in would turn a pure rename into a behavioural review. The same kind of rename is going into the message panel, question, story event, face-fight and banword scripts in the same pass.

These are method-local names, so nothing outside the method can depend on them. The compiler catches any reference I miss. No test needs to pin down new behaviour. A quick check that a dialogue still opens with the right text and `next` value is enough.